The Fusion integration monitor hard-codes MU object IDs as bare numbers in several places. The devolution-reason DE/PARA validation uses 39769 three times, and the carrier lookup and platform OID use 39733. Nothing explains what these numbers stand for. If one changes, every copy has to be found by hand, and it is easy for the lookup and its error messages to drift apart. These IDs should be named in one shared place and referenced by meaning everywhere they are used, with behaviour unchanged. While in the validation code, the redundant null check there should be cleaned up.

In the method that validates the DE/PARA for `evento.CodigoMotivoDevolucao`, the literal 39769 is passed to `_muRepository.ObterAditivosPorDadoAdicional`. It is then repeated in two exception messages, one for a repository error and one for a missing mapping. Elsewhere, 39733 is passed to `ObterTransportadoras` and returned from `ObterOidPlataforma`. These are the same kinds of magic numbers: MU OIDs with a meaning (an additional-data item for router events, and the Fusion integrator platform) that the reader has to guess. The fix is to put them in a `MonitorIntegracaoFusion.Enums` `Oids` enum as `DadoAdicionalEventoRoteirizador` and `IntegradorFusion`, and cast to int at each call site.

I prefer an enum over private constants in each class because 39733 is already used in two different layers, the business service and the Fusion repository. One shared definition keeps them in step. The int cast is needed because the repository methods take int, so the values passed stay exactly as before. The message text also stays identical, because the formatted value is the same number.

The guard on the response has `response.Data == null` written twice, so I drop the duplicate. The condition's logic does not change. I also notice that `response.HasError` is checked before the `response == null` test, so a null response would fail there first. That ordering is out of scope for this refactor, and I am not relying on it. Files that use `Oids` need the `using MonitorIntegracaoFusion.Enums` directive, as the repository now does. I still need to check whether the business file already has it, and search for any other 39769 or 39733 literals. A test should pin down that `ObterOidPlataforma` returns 39733, and that the DE/PARA lookup is called with 39769 and its error messages show that value.